The transaction tests only cover the journal voucher and the cash-collection menu. The other voucher screens have no tests at all: disbursement by check and by cash, DM/CM, savings interest, closing entry, purchase and sales journals, the three withdrawal screens and forward balance. Their posting, balancing and withdrawal-limit rules can break without anyone noticing. The existing voucher setup is also unreliable: it can carry on without a document ever being created, so later failures point to the wrong cause. I want each of these screens driven through its own buttons and dialogs, with clear failures.

Today NewVoucher opens a voucher screen and answers frmSelectDocumentUnused by posting a ButtonSelect click through BeginInvoke. It then raises btnAdd_Click and returns the form. Nothing checks that a document was actually created. SetLines writes the detail rows and accepts the changes, but the screen's totals are never recomputed. The one print test counts the viewer's rows inline.

The unreliability probably comes from how the select dialogs fill their lists. They do it in their Shown handler, after the form paints. A queued click can arrive while the grid is still empty, so nothing is selected and IDTran stays unset. The test then fails later with an unrelated message. I'll add a small helper, Filled, that raises the dialog's Shown handler itself when the grid has no rows. Its default is frmSelectLoanRelease_Shown, and it takes the handler name as a parameter because frmWithdrawalSetup uses BasicForm_Shown. After btnAdd_Click, NewVoucher will assert that IDTran is above zero and include MessagesText() in the failure. That way a missing document fails at its source.

The posting routines compare debit and credit totals, probably the ones RefreshTotals keeps. Since SetLines bypasses the grid, I'll call RefreshTotals privately at its end, just as the grid does after each edited cell. Without that, an unbalanced test could pass for the wrong reason, or a balanced one could fail. The print check becomes PrintedRows. It clicks ButtonRefresh before reading LocalReport.DataSources(0) in case the viewer is still filling. The existing JV print test and the purchase journal test will both use it.

I prefer driving handlers like CheckBoxPosted_Click, ButtonPost_Click and dgvTranDet_CellValidating over checking the database alone, because the rules under test live in the screens. Withdrawal limits are enforced in cell validation. DataGridViewCellValidatingEventArgs has no public constructor, so TypeInCell builds one by reflection. It puts the grid into edit mode on the first line's cell, raises the handler, cancels the edit, and reports whether the value was refused. The seeding that the screens don't own is done with plain SQL by NewSavings: a withdrawable savings account type, a client, a posted account register with its own hold-out, and a posted deposit.

Each test pins down an exact boundary:
- **Disbursement check:** a 400 check against 500 of lines must give "Not Balanced." and leave the document unposted. At 500 it must post, credit the bank's GL 500, and record the check_out amount. Picking the check number must mark it used.
- **Disbursement cash:** 300 against 200 must be refused, and 300 against 300 must post.
- **DM/CM:** pressing post a second time must unpost.
- **Closing entry:** zero lines must give "Nothing to Post" and write no trandet.
- **Withdrawal:** from a 1000 balance, 1500 must be refused and 1000 allowed.
- **Hold-out screen:** the setup screen must report a maximum of 200.00 and store 200. With 1000 less 200 and the member's 100, 750 must be refused and 700 allowed.
- **Second hold-out screen:** it must reject a made-up key with "Invalid License Key.". From 600 less 250, 351 must be refused and 350 allowed.
- **Forward balance:** importing 640 and posting must leave the account balance at 640.

Picking a savings account needs the first line's doc_num_ar cell to be current before UpdateAccountReference, as when the user clicks it. PickSavingsAccount does this. The sales journal test goes through frmSelectGL_All via ToolStripButtonGL_Click and checks that the line takes the picked account. The forward-balance test sets forward_balance_date only when it is null, and zeroes other registers so the import carries only this account.